The CNC accessibility analysis component keeps using its cached Embree scene when the analysis mesh is edited, provided the vertex count, face count and bounding box all stay the same. Such an edit reports stale accessibility. Any real geometry change should rebuild the scene and give correct results.

Right now the component builds its Embree scene once and rebuilds it only when MeshEquals says the new mesh differs from _lastAnalysisMesh. MeshEquals compares vertex and face counts and then the exact bounding box corners, with no tolerance. So if a plate is moved from one spot to another inside the same extent, it passes as equal, and the rays keep hitting the old geometry. I'll make MeshEquals also compare the vertices and faces in order, exactly. Counts and the box still serve as cheap early exits. A hashing or tolerance-based check would leave some edits undetected, or rebuild for tiny noise. Exact comparison matches the existing no-tolerance stance. The comment near the cache check also needs updating.

For the test, after the existing run I'll feed a grid plus a plate at z=5 over the corner. That keeps the counts and the box of the earlier input. Point 1*11+1 should then be blocked and 5*11+5 still accessible.